When a finished game report is imported (for example the shipped sample report, with game start 19:32 and end 21:41), the real game start and end it carries get overwritten with the clock time of the import. A saved report then holds the wrong times. A loaded report should keep its own game start and end on screen and through save.

SetRealTime stamps the current time as "HH:mm" into a field for a given event, and writes each field only while its text box is empty. For START-1 and END-GAME it also copies the time into Session.Current.Data.Gamereport.gamedata.RealGameStart or RealGameEnd and reruns CheckDefaultErrors. The only guard is whether txtGameHasStarted or txtGameHasEnded is empty. The game data is not consulted. My guess is that the import sets the live time (END-GAME in the sample) and triggers SetRealTime before the text boxes show the loaded times. The box is still empty, so the current time wins and replaces what the report held. I still need to confirm that order in LoadGameReport.

I could reorder the load or suppress SetRealTime while loading. Both depend on load internals and would miss any other path that reaches the same event. It is simpler to also require the gamedata field to be empty before stamping START-1 or END-GAME. The game data is what gets saved, so it is the right source of truth. During a live game, the first stamp fills the data, so a repeated event still keeps the first time. If the user clears the text box while the data still holds a time, no new stamp happens. I update the doc comment to say so. The other fields keep their text-box-only rule.

The test should import the sample report and check that the boxes show 19:32-21:41. It should then save, reload the saved file, and assert RealGameStart is 19:32 and RealGameEnd is 21:41.